Two ad problems show up when the network drops during play. First, a native-banner refresh that fails while the pause menu or the main menu is open leaves its loaded-ad handler subscribed after that menu closes. The ad preloaded later can then pop up over the game, or over the next pause menu from the wrong screen. Second, when a rewind video is closed before the end, no reward is given, which is right, but the loading dialog stays stuck on screen. Closing a menu should end its banner handling, and an early-closed video should close its dialog.

The pause menu and the main menu both subscribe to the ads manager's onActionBannerLoadedEvent to show a banner once it loads. When a refresh fails offline, nothing removes that subscription. DialogPause's close path hides the banner and preloads another with LoadNativeBanner. MainMenuScene.OnDisable hides the banner. Neither unsubscribes, so the later preload fires a stale handler. That handler shows index 1 in the game after resume, or from the main menu's side behind the pause menu. Index 1 is the index the tests check. The fix is to remove the handler in DialogPause before the preload, and in OnDisable. I unsubscribe rather than add a guard flag because a handler tied to a closed screen should simply not be called.

For rewind, the ad result handler closes dialogLoading only inside the CLOSE_FINISHED branch. A video closed early therefore leaves the dialog up. I move that close ahead of the message check, and the reward still fires only on CLOSE_FINISHED. DialogRewind also needs to unsubscribe before it subscribes, so repeated attempts don't stack reward handlers. It also needs an OnDestroy that drops the handler when no reward came. The failure paths gain the same unsubscribe-then-subscribe on loadingCancelAction. A timeout followed by a late failure can hit that path twice, and OK must still reward once. The reward-video-failed path also clears isFyberRewardVideoAvailable.

The PlaySceneTests cover three cases. After an offline refresh and resume, index 1 must never show. After returning to the main menu offline and starting a game, the pause menu shows its ad exactly once. For rewind, setting WatchedToEnd false must bring the scene back to the foreground while the popup stays Open and the cooldown text reads "time\nrewind".